The BANSHEE and ONRYO click handlers still carry the designer's default names, button1_Click and button16_Click. Those names say nothing about which ghost button they serve, so finding or editing a ghost's text means checking the designer wiring. Each handler should be named after its ghost, with behavior unchanged.

Right now button1_Click sets the label text for the Banshee, and button16_Click sets it for the Onryo. The doc comments even have to explain that "in the designer this handler is wired to the ONRYO button" because the method name says nothing. The names are probably leftovers from when the buttons were first dropped on the form and later renamed. I'm renaming the methods to BANSHEE_Click and ONRYO_Click so they match the button fields, which is what the designer would generate today. I'm not adding new handlers or a shared dispatcher, since the bodies stay the same and only their names change.

The designer file hooks the Click events by method name. Both subscriptions have to be updated in the same step, or the form won't compile. Nothing else should reference the old names, but I'll search the project for them to be sure. The comments that explain the wiring could be simplified now, but that is optional. To test it, click BANSHEE and ONRYO and check that label1 still shows the same text for each as it did before.